On the main form, the "browse directory" button does nothing when clicked, and there is no way to empty the log list on the Update tab. Both buttons should work: one opens the folder picker, the other clears the on-screen log, so users aren't stuck with stale entries.

In formMain, btnBrowseDirectory_Click has the right signature but no Handles clause. Nothing in this file wires it to the button, so clicking btnBrowseDirectory never runs the folder dialog. The fix is to add Handles btnBrowseDirectory.Click, the same way the other handlers here do it. I could wire it with AddHandler in the constructor instead, but that would break from the form's style. For btnClearLogfile, I'll add a handler that calls lstLog.Items.Clear(). It only clears the on-screen listbox. It does not touch any log file on a host; that stays the job of the existing clear-log operation. I still need to check that the designer declares btnClearLogfile WithEvents, or the Handles clause won't compile.

Tests that drive the form through PerformClick rely on this wiring. A test should fill lstLog, click the clear button, and check the list is empty. Clicking it on an already empty list should not fail. I'll keep the two jobs clearly apart: the log kept on a host should stay as it was after the click.